Two bugs in inspection rendering. Filtering history entries by a vehicle number crashes when more than one number in the same entry matches the search text. Detection rectangles leave out the first detected object. When a chain of linked objects breaks, the object that breaks it is dropped instead of starting the next group. Both make history search and the video overlay unreliable.

In the number filter, the inner loop walks every number of an entry. Each time one equals or contains `toFind`, it calls `filteredEntries.Add(pair.Key, pair.Value)`. A second match in the same entry adds the same key again, and Dictionary.Add throws. One match is enough to keep the entry, so I'll break out of the inner loop after adding. Using the indexer or checking ContainsKey would also stop the exception, but they keep scanning numbers that no longer matter.

The detection grouping loop starts at index 1, so object 0 is never grouped. In the else branch the group is turned into a rectangle and cleared, and the object that broke the chain is lost. That also leaves `linked` empty, and on a later break GetLinkedRectangle would index linked[0]. I'll start the loop at 0 and seed the new group with `right` after clearing. Whatever the code after the loop does with the final group still needs a look. Tests should cover an entry with two matching numbers, and a detection set where the first object and a chain-breaking object both come out as rectangles.